When the server sends gacha info for a magic box whose reward list the client has never received, or whose list has no jackpot entry, the box gacha dialog fails while refreshing, and the Detail button fails too. The dialog should still open and show no jackpot. Clicking Detail should simply show an empty list.

In BoxGacha_DLG, the refresh path calls GetBoxGachaJackpotRewardInfo and then uses the result right away. It reads jp.i32RewardItemUnique for the best-item text and the item texture without checking for null. GetBoxGachaJackpotRewardInfo indexes m_DicBoxGachaInfo[GachaIndex] directly, so a missing key throws. If the key exists but the loop finds no jackpot, jp is probably null and the refresh then fails on it. OnClickDetail also indexes the dictionary directly after clearing m_NLB_DetailList.

I want the lookup to return null for an unknown index. The refresh should then skip the best-item label, frame texture and item image when jp is null. The effect-parent setup after that block must still run. OnClickDetail should return after clearing the list when the key is missing. Wrapping everything in try/catch would hide other real faults, so I'm using plain ContainsKey checks.

The test opens the item mall in box mode and dispatches GS_GACHA_INFO_ACK for index 2 with no reward data loaded. It then asserts that BOXGACHA_DLG is showing and that clicking Btn_Detail succeeds.